Two printer helper routines use names that say nothing: a two-byte array `w`, counters `l1` and `l2`, a graphics object `g2`, and buffers `buff2` and `buff3`. Readers must trace every use to learn that these are a length prefix, the total byte count, the bytes per row, the ZPL header and the finished command. The comment in `ZPLCommand3` also refers to `l1` and `l2`. I want the names and that comment to say what each value is, with the bytes sent to the printer exactly as they are now, so the ZPL code is easier to review and maintain.

Two spots matter. In the send routine, the code builds a two-byte prefix holding `buff.Length`, low byte at index 0 and high byte at index 1. It copies that prefix into `data`, puts the payload after it at offset 2, and passes the result to `WindowsAPI.WriteDataToPrinter`. In `ZPLCommand3`, `ZebraUnity.BitmapToHex` returns the hex buffer and fills two out parameters. The first value goes into both the byte-count and field-count slots of the `~GFB` header, and the second goes into the bytes-per-row slot. The formatted header is ASCII-encoded and placed in front of the hex buffer in one array. None of this logic is wrong. The only trouble is that `w`, `l1`, `l2`, `g2`, `buff2` and `buff3` hide what each value is.

I want a rename only, with every name matching its role: `lengthPrefix` for the two-byte array, `totalBytes` and `bytesPerRow` for the out parameters, `g` for the graphics object, and `header` and `command` for the ASCII header and the final array. I considered pulling the little-endian prefix and the header-plus-payload join into shared helpers. That would change structure along with naming, and it would make it harder to confirm that the output is unchanged. I keep `buff` and `data`, since their meaning is already clear where they are used. The comment before `string.Format` has to change too, or it would still point at `l1` and `l2` after they are gone.

The naming for the out parameters comes from how the header uses them, so I should check the `BitmapToHex` signature to make sure its parameter order is really total bytes first, then bytes per row. The comment saying the canvas `bmp` is drawn on but not used for the hex data stays as it is. Whether that is right is a separate question that still needs a look. All renamed locals are local to their methods, so nothing outside these methods has to change.

A test should show that the output is byte-for-byte the same. For the send path, the low byte of the length goes at index 0 and the high byte at index 1, and the payload starts at offset 2. A payload longer than 255 bytes checks that both prefix bytes are correct. For `ZPLCommand3`, the array should start with the ASCII header built from `totalBytes`, `totalBytes`, `bytesPerRow`, and the hex buffer should follow directly after it.